In the settings form, the market-watch scrip-count handler relies on a private boolean called `_ret`. The name says nothing about its purpose, so anyone reading cboMwScripCount_SelectedIndexChanged has to trace every place it is set before the warning logic makes sense. Please give it a name that states what it marks: a selection change the form made itself. The prompts and the selection behaviour must stay exactly as they are now.

The handler runs on every selection change. While `_loadfrmsetting` is false it clears `_ret` and returns without prompting. When index 0 is picked and `_main.SymbolCountAcrossAllMw` is above 50, it warns the user. It then sets `_ret` to true, sets `SelectedIndex` to 1, and clears `_ret` again. That second change fires the handler again. Because `_ret` is true, the `else if (_ret == false)` branch skips its popped-out Default market-watch message. So `_ret` really means "this scrip-count selection was set by code", and `_ret` suggests a return value. I'll call it `_scripCountSetByCode`, which fits the one combo box it guards.

The fix is a pure rename, with no logic change. Rewriting the flag as a guard that unhooks the event handler might be tidier, but it would change how re-entry behaves, and that is not what this task asks for. The field declaration, every read and write in the handler, and the summary and inline comments that name `_ret` all need updating. The project probably has no other use of `_ret`, but I will search to be sure. A test, or a manual check, should confirm three things. With more than 50 scrips, choosing index 0 shows one warning and switches to index 1 with no second message. Changes made during load show no prompt. A user change off index 0 still reaches the else branch as before.